The generated model classes in evteto.model import their vAPI binding types from `evteto.vapi.bindings`, `evteto.vapi.bindings.type` and `evteto.vapi.data`. The runtime they are built against publishes these types under `vmware.vapi.*` instead. Every model should reference the runtime's real namespaces so the generated structures compile and link against the library that actually supplies `IStructure`, `StructType` and `BindingsUtil`.

Today this failure-entry model, like the other request and DTO models in evteto.model, pulls in `evteto.vapi.bindings`, `evteto.vapi.bindings.type` and `evteto.vapi.data` through using directives. It also spells out the namespace in full in a few places: the return type of `_GetType`, the `IStructure` constraints on `_HasTypeNameOf<T>` and `_ConvertTo<T>`, and the cast to `IStructure` inside `_ConvertTo`. These references point at a namespace the bindings runtime probably doesn't provide, so the types won't resolve.

I'll retarget the usings and each fully qualified reference to `vmware.vapi.*`. The class's own `namespace evteto.model` stays as it is. I could drop the fully qualified names and lean on the usings, but I'd rather keep the generated shape and only swap the prefix. That keeps the edit mechanical and the same in every model file. The sibling models (refLinksDto, the remove-users, remove-members and service-client requests) need the same edit. I still need to check `StructDefinitions` and any other files for leftover `evteto.vapi` references. A build is the main test. Beyond that, a round-trip through `_ConvertTo` and a `_HasTypeNameOf` check would confirm the runtime types match.